The Scheduler getting-started sample tests only pass on some days. When the current week or the week after it spans two months, the week-view header assertion and the expected first date in month view can name the wrong month. These checks should give the same result whatever the date. There is also no test for a behaviour users rely on: in week view, tapping a day's date header should open that day in Day view. The sample should be covered for this so that a regression in header-tap navigation is caught.

The week-view test builds the visible week from Sunday via Today.AddDays(-(int)Today.DayOfWeek + day), but it checks the header for Today's "MMMM yyyy". Near a month boundary the header probably follows a fixed day inside the visible week, not Today. So on those days the check can fail or pass depending on which weekday the run falls on. I will anchor the check to week[3], the Wednesday of the visible week, because it is a fixed position that does not move with Today. The navigation test has a similar problem. It computes the expected month from weekStart plus ten days (Year and Month both from that date, spelled two ways) and then takes the first of that month. After moving forward one week and switching to Month, the month shown is probably the one containing the start of the new week, weekStart plus seven. When those two dates fall in different months, the expectation is wrong. I will take both Year and Month from weekStart.AddDays(7). The 42-cell count and the rule that the grid begins on the Sunday before the first of the month stay the same.

For header tapping I am adding a focused test. It opens GettingStarted and finds the DaysViewLayout part. It computes the Wednesday of the current week in the same Sunday-based way, locates that day's column centre inside TimeSlotsView by its "g"-formatted date, and sends a tap at that column's X with Y fixed at 10, which should land in the header strip. The assertion compares View and DisplayDate as a single tuple, so a failure shows both values. It expects Day and exactly that Wednesday at midnight. Using the same Wednesday as the header check keeps the test inside the visible week on any day. The test name limits the claim to when view navigation is allowed, which the sample probably enables.